Three internal classes are missing pieces, and the project probably doesn't compile as it stands. CopyableState needs a public parameterless constructor plus internal read and write access to its bounds, color space and zoom mode, and read access to its visibility flag. TextLineCollection needs a public constructor and a way to append a single line. ElementList claims IEnumerable but doesn't supply the non-generic enumerator.

ElementList declares both IEnumerable<ObjectReference3> and IEnumerable. It only defines the generic GetEnumerator, which boxes the list's struct enumerator through a cast, as its own comment says. The non-generic interface member is never implemented, which is probably a compile error. I'll implement IEnumerable.GetEnumerator explicitly and have it forward to the generic one. That way both paths share the same boxing behaviour, instead of enumerating items a second, separate way. CopyableState and TextLineCollection have fields but are missing the constructors and accessors that other code likely calls. I'll add a public parameterless constructor to each, and it will leave every field at its default.

The accessor names (altu, pue, altv, altw, pxm) are unclear, but I have to match them to whatever calls them. pue is overloaded to cover the Rect and ZoomMode setters, the object setter, and an object getter. The getter has no parameters, so it doesn't clash with the setters. I'm only giving isVisible a getter, since nothing seems to need a setter for it. The line appender just adds the string to GetItems(). Tests should check that each value written through a setter reads back unchanged. They should also check that enumerating an ElementList through the non-generic interface gives the same items in the same order as the generic path, and that an appended line shows up when enumerating the collection.